The view models do not build against the current project set. They still import namespaces and assemblies that are gone, and they use the old Microsoft.Practices.ServiceLocation locator package. The views need to compile again against the trimmed-down Velvator model and the CommonServiceLocator package, so the application can be built and run.

This file opens with a long using block. It pulls in Velvator.Barcode, Velvator.Main and Velvator.Main.Service, Velvator.ModuleTracking, several NCTS sub-namespaces (Arrival, Service), Velvator.Print, Velvator.Utils, Velvator.GWMessage and Velvator.ECCGW.Common.Model. It also imports Microsoft.Practices.ServiceLocation. Once those projects leave the solution, any of these directives whose namespace no longer exists is a compile error. The locator itself now comes from the CommonServiceLocator package, which keeps the ServiceLocator type but puts it under a different namespace.

I drop the dead directives and swap the locator import rather than re-adding stub namespaces, because stubs would hide real dependencies. The Prism IEventAggregator alias stays as it is. Sibling view models get the same treatment: their fully qualified ServiceLocator calls and renamed model properties are updated too. The build is the test. After that, a smoke run should check that ServiceLocator.Current still resolves the registered services.